The test names and comments carry "J1"…"J24" tags, such as J1_logo_fades_in_and_out_then_the_menu_loads and "// J15". These numbers point to a list nobody reading the tests has. The names should describe the behaviour alone, so the suite reads on its own.

In the logo tests, each [Fact] name starts with a J-number: J1 for the logo fade, J2 for the first-launch defaults, J3 for the loading screen. The class header comment repeats "J1 logo, J2 first-launch defaults, J3 loading screen." The other suites do the same thing, either in method names (the menu tests, J4–J11, J22, J23), in a class header comment (the capture-capabilities tests, J24) or in bare "// J12"-style comments above tests whose names are already descriptive. The numbers carry no meaning inside the code and will drift as tests are added. So I am removing them rather than renumbering or adding a legend.

Here I drop the prefix and capitalise the first word: Logo_fades_in_and_out_then_the_menu_loads, First_launch_seeds_the_defaults and Loading_shows_a_tip_cycles_the_handle_then_loads_the_scene. The header comment becomes plain prose. Test bodies stay exactly as they are. Anything that selects tests by name, such as a filter on "J1", probably needs a check. The same cleanup goes into the menu, stage, enemy, tutorial and capture-capabilities tests so that no J-tag is left anywhere. It is a pure rename, so the whole suite should pass with no changes to its results.